The vehicle module's container does not register several of its configuration screens: installation selection, vehicle configuration selection, GPS configuration selection, section configuration and the precise GPS receiver settings. Its alarm list entry also points at the vehicle-guide alarm presenter, not the hydraulic one. Navigating to these screens should resolve their presenters, and the hydraulic alarm list should be the one registered.

Right now ControladorModeloAplicacaoVeiculo yields a chain of CreateSingleton calls ending with the configuration, report and indicator presenters, then ModeloApresentacaoListaDeAlarmesVeiculoGuia. None of the selection screens, the section configuration screen or the GPS settings presenter are registered. That presenter is now named ModeloApresentacaoConfiguracoesGps, and its OnRunStarting takes an IdentidadeTipoControlador array. Anything that pushes these screens through a factory would probably fail when it resolves them. I'll replace the vehicle-guide alarm entry with the hydraulic alarm list. Then I'll add singletons for the installation, vehicle-configuration and GPS-configuration selection screens, the section configuration and ModeloApresentacaoConfiguracoesGps. All of them use the same singleton lifetime as their neighbours, so screen state behaves the same across the module.

Some of these types live in the ...Veiculo.Configuracao namespace, so the file needs that using. I still need to check whether anything else in the project resolves the vehicle-guide alarm presenter from this container, since it is no longer registered here. A test should build the container and resolve each newly registered presenter. It should also resolve the factories that the vehicle configuration screen depends on.